Several client integration tests repeat the same steps: create a subscription with a 100 ms publishing interval, add it to the session, add one monitored item, apply the changes and assert the item was created. Pull this into one shared helper so every test sets up its subscription the same way.

In this test the setup builds a Subscription with PublishingInterval 100 and KeepAliveCount 2 and calls session.AddSubscription and CreateAsync. Only after that does it add the event MonitoredItem, call ApplyChangesAsync and assert item.Created with the item's error. The event-item helper and the custom-node-manager and event-type tests contain the same block, and so does the session-transfer test, although that one skips the Created assert. I'll add a static SubscribeAsync(session, item) on InProcessServer next to WaitForAsync, because every test already starts its server through that class. It creates the subscription, attaches the item, asserts creation and returns the subscription.

The order inside the helper matters. The item and its Notification handler must be fully built before the helper runs, and the tests already build them that way. This test still uses the returned subscription, so I keep it in a local variable. The transfer test now gets the Created assertion too, which is a small tightening of that test. The tests' own assertions about received events stay as they are.